When the unit name and the following entries are read from the device stream, the parsing loops overwrite the read buffer themselves to fake a zero at end of stream. The byte they act on should come only from the stream's own read, with end-of-stream behaviour defined in one place.

Both loops read one byte at a time through pstm.Read into myDeviceRead. They append non-null bytes to m_UnitName or the later field, and count consecutive nulls in myDeviceNullCounter until it reaches 2. Before each read they set myDeviceRead[0] to 0 so that a read returning nothing still looks like a null and ends the loop. That puts knowledge of how the stream behaves at its end into the parser, and it repeats the same workaround in two places. I want the loops to trust whatever Read leaves in the buffer, and I am dropping the pre-clear in both loops rather than keeping it in one.

The risk is the end-of-stream case. Without the reset, a Read that writes nothing leaves the previous byte in place. If that byte is non-null, it gets appended again and the counter never reaches 2, so the loop could spin. Before this is safe, I need to check that the stream implementation behind pstm, which is probably among the other changed files, writes a zero or otherwise signals the end when it runs out of data. A test should feed a stream that ends without two trailing nulls and confirm that both loops terminate with the expected strings. A second test should confirm that normal double-null termination still yields the same names.